When the program is started again, the main window should come back where the user last left it. Under Mono it currently appears centred on the screen instead, ignoring the saved position, even though the last database is reopened correctly.

At startup the form reads programoptions.formoptions.formlocation. If the working area contains that point, it assigns Left and Top. The form's StartPosition is probably CenterScreen. Under Mono, centring such a form happens only after Load, so it overwrites the position just restored. Setting StartPosition to Manual inside the branch that applies the saved location stops that. Forms with no saved place, or with one that lies off-screen, keep their centring. This is better than re-applying the location after Load or changing the designer default, because the fix stays tied to the single case where a position is actually restored.

The existing restart test already covers reopening the database. I extend it: before closing the first form, I move it to a point that is probably on-screen. After a fresh Form1 is shown, I assert that Location equals that same point. This pins the behaviour at Show time, which is where Mono's late centring would have moved it.